In FaultCodeMessageToBackGroundHexConverter, the local variable that holds the incoming fault-code message is called `img`, but it holds HTML text. The name misleads anyone reading or changing the converter. It should be renamed to describe its content, with behaviour left exactly as it is.

The converter takes `value as string` into a variable named `img`. It strips a leading `;'>` match with a regex and removes the `&nbsp;` and `&ndash;` entities, since XML does not define them and they would break the parse. It then wraps the string in `<root>` tags for XDocument. Nothing here touches an image; the string is an HTML fragment. The name `img` is probably left over from copied code, and it makes the parsing logic harder to follow. I will rename it to `html`, which matches what the comments already describe. This is part of a wider naming cleanup, like the `syncDate` to `dataVersion` and `_file` to `filePath` renames elsewhere.

This is a pure rename. The null check, the regex, the replacements and the wrapping into `xhtml` stay the same, so nothing outside the method needs to change. Any existing converter tests should still pass unchanged. If none exist, a test worth pinning down is that an HTML string containing `&nbsp;` still parses and gives the same color as before.